The method that handles the "recognize" command in the OCR helper has the generic name `Run`. Next to `QueryCapabilities` in the command dispatch, that name does not say what the method does. It should be named after the command it serves, so the dispatch reads clearly and the code is easier to maintain.

The command switch in the request loop maps "capabilities" to `QueryCapabilities()` and "recognize" to `await Run(request)`. Anything else throws a `HelperException` with OCR_COMMAND_UNSUPPORTED. `Run` is a private static async method returning `Task<OcrPayload>`, and it starts by checking that `request.Command` is "recognize". So it only ever serves that one command, and the name `Run` hides this. I am renaming it to `Recognize` so each switch arm names its own operation. I am leaving the body as it is, including the redundant command check, because the goal is naming only and changing behaviour here is not wanted.

The method is private, so the change should stay inside this class. I still need a quick search for any other caller of `Run` in the file before renaming the definition and the switch arm together. Nothing about the output changes: one line of JSON per request, whether it succeeds or fails. Existing tests that send a "recognize" request and check the payload or error codes should pass unchanged. No new test is needed, apart from making sure the project still builds.